The car-type editor saves even when the confirm start or confirm end time has not been picked. Only an empty name is rejected today. Saving with either time missing should be blocked, and the user should get a clear error asking them to choose the confirm time.

Right now btnSave_Click checks only txtCarTypeName. If the name is empty, it shows "请输入名称" through MessageHelper and returns. Otherwise it goes on to update _model from the controls. The confirm-time pickers dtConfirmStart and dtConfirmEnd can still hold a null Value at that point. That null then probably flows into UpdateModel and the saved record. I'm adding a second early-return check right after the name check: if either Value is null, show "请选择确认时间" with the same MessageType.Error and duration, then stop. This keeps the one-message-then-return style the handler already uses.

I am not adding an order check between start and end. That isn't asked for, and the times may legitimately wrap past midnight. The summary comment needs updating to say the two times are now checked as well. Tests should confirm that save is refused when either picker is empty, and that the name error still shows first when both the name and the times are missing.